When monitoring products are filtered by type without the "include initial monitoring products" option, the type filters are ignored and every product comes back. With that option off, only products matching the selected types should be returned, so filtering actually narrows the list.

Once at least one type filter has been added, the SQL fragment is wrapped as " and (<left> or ( 1 = 1" plus the filters plus "))". When withInitMonitoringProduct is true, the left side is InitMonitoringProductStatement, so products already in the answer's initial list pass no matter what the filters say. That part is intended. When it is false, the left side becomes "1 = 1". An OR with an always-true operand is always true, so the type filters have no effect. The existing comment even says so.

The fix is to make the neutral left side "1 = 0". Then the OR reduces to the filter group alone. I prefer this to building a second string shape for the false case, because it keeps one wrapping pattern and one set of parentheses, and the rest of the filter text is reused as is. This branch runs only when filters exist, so the no-filter case is untouched. I also correct the comment so it describes the new behaviour.

A test should check two things. With the option off and a type filter set, only rows of that type come back. With the option on, rows from the initial list still come back whatever their type.